The capacity-plan submit and advanced-scheduling search calls can return the wrong result when several users hit them at once. They write into a message object shared by every request, so one user can get another's code, message or data. Each call should return only its own result.

Right now CapacityPlanningGivePlanSubmit and AdvancedSchedulingSearch fill in and return a `mes` that they never declare. It is probably a class-level static `ToMessage`, like the `public static ToMessage mes` that the Tools helpers use. Under concurrent web requests, two calls write the same instance, and whichever finishes last decides what both callers see. A failed call can also leave its message or data behind for the next caller. The same pattern runs through the other DAL classes and the encoding helpers, so I'm fixing it in all of them together.

I'll declare a fresh local `ToMessage mes` at the top of each method. It shadows the shared field, so the method bodies don't change. I'm not deleting the static field: other methods may still reference it, and removing it would spread compile errors across files. That still needs a look. Tests should check that two simultaneous calls return independent results, and that a call made right after a failed one starts from default values.